When reading the downloaded stream fails, the load callback receives a bare Exception with no message, type or stack trace. That makes real failures impossible to diagnose. Callers should get the actual exception that occurred, and the completion callback should still fire exactly once.

In client_OpenReadCompleted, a try block reads e.Result through Utility.StreamToString into _loadEntity.InitInfo. Right now any exception there is caught by a bare catch and replaced with new Exception(), which throws away the type, message and stack. After the catch, _loadComplete.Invoke(this) runs once whatever happens. The cause is simply the parameterless catch. I'll catch Exception ex and store ex in _loadException. Wrapping it in a new exception with ex as the inner exception is another option, but handing over the original is simpler and gives the caller the real exception type. The invoke stays after the try/catch, so it still fires once on both paths.

I'll also update the summary comment so it describes what is passed on failure. Consumers that read _loadException probably only check it for null, but I should look at whether any of them match on the exception type. A test should make the stream read throw a known exception and check two things: the same instance reaches the caller, and complete is invoked exactly once.